When the SMS send screen searches patients, each row's resident registration number is never read, so the consent check (run when written consent receipt is off and setup 137 is "Y") cannot match a patient to their consent record. Consented patients should be listed and unconsented ones filtered out.

The patient query selects chart, name and phone columns, plus a case expression that uses the guardian's phone when a guardian row with bo_sms = '1' joins. It never fetches wj_jumin. Inside the row loop, the 2021-12-17 check on resident number or insurance number runs right after the name is read. That check is gated on BaseListR.개인정보동의.서면수취 being False and Setup137 being "Y". It probably relies on JucminNo, which this loop never assigns, so the value is empty or left over from earlier code. I will add the decrypted wj_jumin and wj_enctype to the select list. Then, per row, I will set JucminNo from those two fields through DecryptValue, before the check runs. Other paths in the codebase probably read resident numbers the same way, and matching them keeps the stored encryption formats consistent. The other searches in this form still need a look for the same gap.

A test should insert two patients with the same setup. One has a piinformation row carrying pi_chk2 = 'T' for their resident number and one does not. With written receipt off and setup 137 on, only the consenting patient should land in sprList. Rows already in the list must also survive a second search.